Typing something that is not a number into the humidity offset box crashes the form when the offset is applied. I want bad input there to be ignored without a crash. The buzzer settings code also uses the wrong control names and needs to point at the right controls.

The humidity offset handler sets Var.waitFlag to true, waits on Var.waitReady(), and then calls Convert.ToDouble on txtHumidityOffset.Text. If the text is empty or not numeric, that throws. It happens while waitFlag is still set, so the flag probably stays stuck too. I'll switch to double.TryParse. On failure I clear Var.waitFlag and return early, so nothing is sent and the flag is released. A try/catch would also work, but TryParse is lighter and makes the early exit plain. A test should check that empty and non-numeric text leave waitFlag false and send nothing, and that valid input still takes the rdo1th step path.

Separately, the buzzer branch for an interval above 250 refers to txtBuzzer, lbSec and cboBuzzer. The controls it should drive are txtBuzzerTime, lbTimeSec and cboBuzzerMode, so I'll rename those references. I still need to check that the else branch and the designer use the same names.